After a player opens the account screen twice from their profile, changes their email and closes the confirmation popup, the game does not return to the profile screen. Closing that popup should always go back exactly one screen, however often a menu appeared in the history.

The back navigation in SubmenusController pops the history by calling visitedSubmenus.Remove with the last entry. Remove drops the first matching element, not the last. When the same submenu object appears twice, which happens when the player goes profile, account, profile, account, the earlier copy is removed instead of the top one. The next GoToSubmenu(..., true) then reads the last element, which is still the account screen, so the player stays where they were. With a single visit, first and last are the same entry, which is why the bug only appears on repeated visits.

Popping by index with RemoveAt on the last position removes exactly the top of the stack. The count checks and the fallback to the first entry stay as they are. The closing popup probably reaches this back path, so I'll cover it with a test: sign in, open the profile and then the account screen twice, submit the email form, invoke the last popup's button, and assert that the current menu is MyProfileMenu.